Prefab instantiation calls across the home menu and arena code, such as the etc, news and help menu buttons, currently rely on the helper inferring the component type. The helper has probably changed or is changing in a way that leaves that inference ambiguous or broken, so these call sites no longer build cleanly. Each call should state the component it expects back, so the code compiles again and reads clearly, without changing any button's position, tween or target behaviour.

In this file, three local factories build the menu buttons: CreateEtcButton, CreateNewsButton and CreateHelpButton. Each calls Instantiate on a prefab field of the HomeManager (etcButtonPrefab, newsButtonPrefab, helpButtonPrefab). It passes a parent, and a position built with Vector3Extensions.FlipY from x 320 and y 60 + MENU_BUTTON_SPACE * i. The result is stored in a var and then given its target, text and tween settings. Because of the var, the code depends on the helper's return type being deduced from the argument alone. The factories expect an EtcButton, a NewsButton and a HelpButton.

The same pattern shows up in other files: deck icons, defenders, markers, hp bars, gem buttons, friend plates and the cut-in label. So this looks like a change to the shared Instantiate extension. Probably it now takes an explicit generic type argument that can't be inferred from the parent and position parameters. I could add casts, or change the var to an explicit type, at each site. Neither works if inference fails. Supplying the type argument directly, as Instantiate<EtcButton> and so on, is the smallest change. It also keeps var readable, since the type now appears on the same line.

Each type argument has to match what the following lines use. For example, the etc button's tween.type and the help button's tween.isAutoColors must still resolve. Parents, positions and the alternating Left/Right tween choice stay as they are. There are further callers not covered here that still need a look. A build is the main check. A quick visual check of the etc, news and help menus would confirm that layout and tweens are unchanged.